The cash-register reports misbehave in two ways. The per-payment-method totals subtract the discount wrongly. Discounts recorded on individual movements should reduce each movement's contribution to its payment method's total, but today the figure comes out wrong whenever a method has several movements with different discounts. The reports that read a till's closing time also fail outright while the till is still open, because there is no closing time yet. Operators need correct totals, and they need to run these reports during a shift, before the till is closed.

The first query builds a total per payment method. Inside sum it adds mvx_valormovimento plus mvx_valorjuros and mvx_valormulta, each null-guarded. It then subtracts coalesce(mvx_valordesconto,0) outside the sum, and wraps that whole result in the outer coalesce. That places a non-aggregated column next to an aggregate. The result probably groups by fpg_id and its description and type. Depending on the database, that either errors or picks one row's discount per group. Neither is what we want. The existing comment even claims a null-discount group still yields its sum, which misses the real issue: the discount is not summed at all.

The fix is to move the discount subtraction inside the sum, so every row contributes movimento + juros + multa − desconto. Then the outer coalesce only has to cover the case where a group sums to null. I keep the inner coalesce on the discount so a null discount counts as zero per row. I could sum the discount separately and subtract it, but that needs its own coalesce on the discount sum. Moving it inside is the smaller, clearer change and matches how juros and multa are already handled. The comment above the query needs rewording to describe the new shape.

The second problem appears in two places. The method taking dataAberturaCaixa loads the ControleCaixa via repositorioControleCaixa.BuscarPorId and reads ctx_datahorafechamento.Value. The invoice query does the same on controleCaixa when the till exists. For an open till the closing time is null, so .Value throws. Yet the method behind the per-payment-method totals falls back to ListaControleCaixaAberto, so open tills are clearly an expected input. I replace .Value with a null-coalesce. In the invoice query I fall back to dataHoraAtual, which that method already uses as its "now" for the no-till case, so both branches share one timestamp. The other method has no such local, so I use DateTime.Now there. This treats an open till's window as running from opening until the moment of the report, which is what an operator checking mid-shift expects. The comments claiming the till must be closed get replaced.

Edge cases: a closed till keeps its stored closing time, so closed-till reports should not change. If BuscarPorId returns null, the first method still fails; this change does not address that. Other callers of these methods may have worked around the exception, and they probably deserve a look, but no other file needs to change for this.

Tests should cover a payment method with two movements carrying different discounts, one of them null. The total must equal the sum of each row's net value. A payment method with no matching rows should still yield zero where the outer coalesce applies. Both date-window reports should run against an open till without throwing and include movements up to the current time. A closed till should still use its recorded closing time.